In the test harness, clicking a button that has no camera above it also feeds a touch at the current mouse position. The game's own hit tests can read that stray touch as a tap somewhere else, for example changing the sub's course on the map. Such a button should only be pressed and released, and nothing else should happen.

When a click finds a tk2dUIItem, the harness looks for a Camera in the item's parents so it can place a matching screen touch. It sends Began, Stationary while held, Ended and Canceled alongside SimulateDown and SimulateUpClick. If there is no camera, it falls back to Input.mousePosition and still sends the same touch phases there. That point has nothing to do with the button. Game code that hit-tests raw touches probably treats it as a real tap on whatever lies under it, such as the map moving the sub when Menu or Resume is clicked.

I could try to guess a camera instead, such as the main camera or the GUI camera by name. But that assumes which camera draws the item, and a wrong guess could still land the touch on something else. So when the camera is null I will send no touch at all. I will keep the frame stepping and the wait for `seconds`, so held presses and timing stay the same, and the unused position is just a placeholder. A test should click the map's Menu and Resume after setting a course and check that m_targetDestination does not change.